When a pile already has all eight neighbours, the next dirt drop stacks a cube only half a foot above the hit cube, so it overlaps instead of sitting on top as a real layer. The digging tests should pin down that a stacked cube lands a full foot up. They should also check that one rock touching the dirt again is not counted as moved a second time.

Right now, once the eight neighbours around a pile exist, `GenerateDirtGrid` places the extra cube at the hit cube's position plus 0.1524 m, which is half a foot. Its comment calls this the same lift used for new piles. A cube is a foot tall, so that half-foot lift makes it overlap the one below rather than form a layer. I'm switching the lift to `oneFeetInMeters` so the new cube rests on top. The stacking test in `DiggingTests` drops nine times and compares offsets from the origin. Its last expected offset has to move from `Foot / 2` to `Foot` on the y axis. The eight side offsets stay where they are.

In the rock test, the final check sends a single ground collision after scoring and expects `RocksMovedFromOriginalLocation` to reach 3. One message can't show that a repeat contact is ignored. I'm sending the same `OnCollisionEnter` twice and keeping the expected count at 3, so counting the same rock twice would show up as 4. The rock script probably already guards this, but that still needs a look. Alongside this, `scoreCalculated` is now set before the wait in each scoring branch so close drops score only once. `BucketOnDrag` also falls back to the mouse when no finger is down, and the controls tests cover that.